The density geoprocessing tool takes a boundary-effects option, but the setting is ignored. The raster is always built as if the option were off, whatever the user picks. The tool should honour the user's choice, so that results near the edge of the analysis area can be corrected for boundary effects when asked.

Right now the execute routine unpacks the analysis area, the cell size, the bandwidth, the rounding and the weight field, and then calls the density routine. In the argument slot that comes just before weightFieldText, it passes a hard-coded Convert.ToBoolean(false). So whatever value the _boundaryEffectsParamName parameter carries is never read. It seems the parameter was declared, or at least named, but never wired through. I plan to read it the same way the other values are read. I'll get it with GPUtility.GetParameterByName, unpack it with gpUtils.UnpackGPValue, cast it to IGPBoolean and take .Value. I'll put that next to the weight field handling and pass the result in place of the constant false.

Two things I still need to check. First, that the parameter is a GPBoolean in the tool's parameter definitions, since otherwise the cast will throw. Second, that this slot in the density call really is the boundary-effects flag. The other false flags stay as they are. A test should run the tool with the option on and with it off, and confirm that the cells near the area edge differ while interior cells match.